When iterating annotation values with GetNext, asking for the next entry while the cursor is already on the last value throws an exception. Callers expect the same "no more matches" signal they get elsewhere, a null return, so that a plain loop ends cleanly without catching exceptions. A cursor of -1 should still be an error.

GetNext picks an iterator slot in _valueIterators based on selectFlag and childCall. It only advances when the slot's cursor is non-negative and cursor + 1 < valuesVector.Count. With three values and the cursor at 2, that test fails, so the call goes down the throwing path instead of reporting that nothing follows. That matches the documented contract, which says null means no further match but also says the call throws when the cursor is already at the last entry. The fix is to relax the upper bound to cursor < valuesVector.Count. At the last index the cursor is incremented to Count, the search loop doesn't run, and the method falls through to its null return. The -1 check stays as it is, so an unstarted cursor still throws. I'll update the doc comment and the inline example to match.

One edge case is a second call after that null. The cursor then sits at Count and fails the new test too, so it takes the same path as -1. I still need to check whether that is acceptable for callers. Tests should cover three cases. A cursor on the last entry should return null. A cursor in the middle should still return later matches. A cursor of -1 should still throw.